When the scatter-removed pipe message arrives with the "1" quiet flag that TryNotifyScatterRemoved writes after the product id, the parser does not treat it as quiet. Only a field containing the quiet marker works. Sender and receiver should agree, so a quiet removal stays quiet.

Right now TryParseScatterRemovedMessage splits the message, checks the tag, and takes the second field as productId. It then loops from index 2 and sets quiet only when a field contains the StringPool.GetString27() marker, matched case-insensitively. TryNotifyScatterRemoved writes "1" or "0" into that later field, so a quiet notice sent by our own code is read as not quiet. I want the parser to accept what the sender actually writes. Changing the sender to emit the marker instead would probably break whatever already reads "1"/"0", so I'll keep the marker path and also accept a field that is exactly "1". It has to be an exact match: a substring test would also fire on values like "10".

"0" has to leave quiet false. Field order after the id should still not matter, and the doc comment needs to say this. A sibling copy of this parser uses the literal "quiet" and carries a comment saying "1" does not count. It needs the same fix and a rewritten comment. Tests should check that "tag|id|1" sets quiet, that "tag|id|0" does not, that the marker is still honoured in any later position, and that a blank id still returns false.